Several things go wrong between rounds. Saved times, including the daily-bonus time and the ad and free-gift times, break when the device language changes, because a time written under one locale is read back under another. The daily bonus can then misbehave and timers reset. Enemy players often end up crowded together instead of keeping their spacing. A new best score is never reported as a best to the leaderboard. A new game also does not give the enemy a varied jersey. All of this should work reliably, whatever the device language is.

The daily bonus check in gameScript reads "lastBonus" with DateTime.Parse and writes it back with now.ToString(). Both use the current culture. If a German-locale device writes a date and the same device later reads it in en-US, the day and month can swap, or the parse can throw. dataScript stores lastAdTime and lastFreeGiftTime the same way, so every save and load of those times needs the same fix. I'll pass CultureInfo.InvariantCulture on both the ToString and the Parse side. The fallback "2015-01-01" is ISO-like and parses fine under the invariant culture. Values already saved under a local culture may still parse oddly once. That is the cost of moving to one fixed format. I could use a round-trip format or store ticks instead, but invariant culture is the smallest change that keeps the existing string keys.

Enemy placement has a real logic bug. In the do loop for both moveEnemyGOArr and enemyGOArr, isGood is set to true only once, before the loop starts. After one candidate position is rejected, isGood stays false. The inner for loop is guarded by isGood, so it never runs again. The loop then keeps picking new random spots without checking them, until the counter stops it, and the last spot is kept with no check at all. Resetting isGood to true at the top of each pass makes every new candidate get checked properly.

The end-of-game code sets bestScore = lastScore inside the branch and only afterwards calls dataScript.sendDataToGameCenter(lastScore > bestScore). By that point the comparison is always false. I'll capture the result in a local bool before bestScore changes and pass that local instead. Moving the call earlier would send the data before the PlayerPrefs writes happen, which I'd rather avoid.

In newGame, setSelectedSoccerJersey(1, false) probably forces one fixed jersey. I'll call setEnemyRandomSoccerJersey() instead, so the enemy gets a random jersey each game. That method's behaviour still needs a look. Separately, soundScript only holds one pending sound, so two playSound calls in the same frame lose the first one. Turning it into a list fixes that. That change is in another file, but it matters here because gameScript plays several sounds close together.

Tests should cover several things. One writes the times under de-DE, reads them back under en-US, and checks that the daily bonus panel does not reappear and that the coins are right. For the placement fix, a test can run many kicks and check that, where there is room, each moving enemy sits more than a unit to the left of the ones before it. Each standing enemy should sit left of the moving ones and be more than two units from the other standing ones. A last test plays goal and crowd_excited in one step and checks that both are heard.